The feedback task's statistics code no longer builds against the reorganised project API. The enum member it checks on a merged file's MergeState has been renamed, and CountData now resolves ambiguously. It needs to compile again while still rejecting merged files whose children do not exist yet.

In this feedback class, the constructor treats a merged translatable file specially. It throws an ArgumentException unless MergeState equals MergeState.AfterMerge, because the file is reported per child file and the children must already exist. The running total is held in _totalCountData, initialised with an unqualified new CountData(). The surrounding API has been reshuffled: AfterMerge is now Merged, and a CountData type probably lives in more than one imported namespace now. Elsewhere, callers switch from the Helpers namespace to Implementation. So the unqualified name likely binds to the wrong type or fails as ambiguous.

I will qualify the construction as Implementation.Statistics.CountData. I prefer that to adding another using, which could bring in further collisions. I will also compare against MergeState.Merged. The field's type stays ICountData, and the exception message stays as it is. I still need to check the other states to confirm that Merged is the only one meaning the children exist. A test should show that a merged file throws before it is merged and is accepted once merged.